Tapping the loading overlay's background twice quickly while it closes makes it run its cancel action more than once. That pops the screen underneath, so the file dialog's back action gets used up. Then pressing Escape no longer closes the file dialog as it should. A double tap should cancel exactly once.

Right now OnCancel takes the TweenScale and uses EventDelegate.Add to attach a callback to its onFinished. That callback runs the onCancel delegates and destroys the object. Nothing stops a second tap, so each tap adds another callback, and onCancel probably runs twice when the tween ends. That second run consumes another screen's back action. Add also appends, so any handler already on onFinished, probably the one used for onShow, fires again at the end of the reverse tween. I'll add a closing flag that the first OnCancel sets and later calls check, returning early. I'll also switch to EventDelegate.Set, which replaces existing handlers, so only the cancel callback runs. Set alone would not be enough, because a second tap could still re-trigger whatever OnCancel does after the callback is attached.

The flag never needs resetting, because the object destroys itself once the tween finishes. The test should open the overlay from LoadingBtn and click LoadingProgress(Clone)/Background twice. After waiting it should press Escape, then assert that the loaded level is 2 and that FileDialog is gone.